In the programmer calculator, working in hexadecimal, there is no usable percentage key, so sums like "C8 plus 14 percent" cannot be done the way they can in the basic calculator. It should work there too, and give F0 for that example.

The programmer-mode test clears the calculator and splits each key sequence on spaces. It taps functionsButton first for any key starting with "shift" or "rotate". A single-character key becomes the matching hexadecimal digit button through Digits, "=" becomes equalsButton, and any other key becomes its name plus "Button". I expect the percentage key to sit on the functions panel next to the shift and rotate keys, so the test has to open that panel before tapping it. Matching the key exactly as "percentage" is simplest, and because the name is longer than one character it falls through to percentageButton with no further mapping.

The case to add is "C 8 add 1 4 percentage =", expecting "F0". That is 0xC8 (200) plus 20 percent of it (40), which gives 240. This pins down percentage meaning "percent of the first operand" in an addition, as it probably does in the basic calculator. It also checks that the result comes out in hexadecimal. The calculator code itself probably needs the button wired up in programmer mode. I still need to check how a fractional percentage is rounded when only whole numbers are allowed, because this example avoids that question.